The storage-record classes in the Lagerung namespace (temperature checks, treatments, ventilation, cleaning, incidents) still refer to the shared base class and the column type as Datenbank.DatenMaster and Datenbank.Spalte. The project is moving to having these two types reachable by their plain names, DatenMaster and Spalte, and these classes need to follow. Otherwise they fall out of step with the rest of the code and may stop building if the qualified names no longer resolve. Table names, column keys, data kinds and UUID kinds must stay exactly as they are.

Right now LagerKontrollen inherits Datenbank.DatenMaster. In its constructor it builds a Datenbank.Tabelle named "LagerKontrolle" from a Dictionary(Of String, Datenbank.Spalte). That dictionary holds the keys Id, geloescht, LagerNutzung, Mitarbeiter, Datum, Temperatur, Feuchte, CO2Gehalt, O2Gehalt and Bemerkung, and each value is built with New Datenbank.Spalte. The sibling classes LagerBehandlungen, LagerBelueftungen, LagerReinigungen and the one that fills VorfallListe use the same pattern. I want DatenMaster and Spalte referenced by their plain names in all of them, so the storage classes agree with how these two types are meant to be reached now.

I am only changing how the two type names are written. The Inherits clause becomes DatenMaster. The dictionary's value type and every constructor call become Spalte. I leave Datenbank.Tabelle and Datenbank.DatenArt qualified, because only DatenMaster and Spalte are affected. Whether the plain names resolve through a project-level import or because the types now live in a namespace these classes already see still needs a look. I have to confirm that DatenMaster and Spalte bind to the intended types from inside Lagerung, and that nothing else there or in an imported namespace shares either name and would silently win. I could add a per-file Imports Datenbank instead, but that would also expose Tabelle and DatenArt unqualified and blur which names are meant to move. So I keep it to the two type names.

The column definitions themselves must stay identical. That means the same keys in the same order, the same empty first argument, the same DatenArt values, including VARCHAR(50) for Bemerkung, and the same UUIDArt and trailing arguments on the Id, LagerNutzung and Mitarbeiter columns. The keys have to keep matching the property names of LagerKontrolle, since the comment says they map to them. I am not touching _datenArt, the table name or the TemperaturListe property.

Every other file that still writes Datenbank.DatenMaster or Datenbank.Spalte probably needs the same treatment, and a project-wide search for both qualified forms should come back empty when I'm done. The main check is a clean build. Beyond that, a test should construct LagerKontrollen, and ideally each sibling. It should assert that the resulting Tabelle still has the same table name, the same set of column keys and the same data kind for each column. It should also confirm that the instance is still a DatenMaster, so the base-class behaviour it relies on is unchanged.